In the ZalvoNia detail page, the right-click menu lets the user edit, copy, paste, delete, insert a new row or insert a copy, but it gives no way to change the order of rows. Users want to move the selected entry up or down from that same context menu, so they can reorder items without deleting them and inserting them again.

The DetailPageContextMenuStrip is filled in the designer code by one Items.AddRange call. Today that list runs Edit, Copy, Paste, Delete, a separator, Insert New, Insert Copy, a second separator, Component Card, a third separator and Remove To Shelf. Reordering belongs with the insert commands, since both act on a row's position. So I will put two new items, ContextMoveUpToolStripMenuItem and ContextMoveDownToolStripMenuItem, after ContextInsertCopyToolStripMenuItem and before ToolStripSeparator8, and keep the rest of the sequence as it is.

The array is only part of it. Each new item still needs its declaration as a WithEvents field, an instantiation, and properties such as Name, Size and Text elsewhere in the designer file. It also needs Click handlers in the form code that swap the selected row with its neighbour and keep the selection on the moved row. The strip's Size is declared as 142 by 198. I should check whether that needs to change for the two extra rows, or whether it is recomputed at runtime. For edge cases, Move Up should probably be disabled on the first row and Move Down on the last, most likely when the menu opens. A test should confirm that both items appear in the right place and that moving a row keeps its data intact.